The observation panel web component does not build as a single class. Its partial pieces disagree on namespace and on class name, so members split across files never join. It needs to compile as one component under the name the rest of the build uses, so it can be served.

Right now this piece declares `public partial class ObservationPanel` at global scope. Another piece, the one holding `OpenObservationForm`, already sits inside `namespace GeneXus.Programs`. The compiler therefore sees two unrelated partial types, and members defined in one piece are missing from the other. The constructors, `webExecute`, `PAWE2` and `createObjects` are written as `wv0380` in `GeneXus.Programs`. That fixes the target: every piece has to be `wv0380` in that namespace. I could rename the constructors back to `ObservationPanel` instead, but the code around them, such as `TeachingStaffCountProcedure`'s summary, already refers to `wv0380`, so I follow that.

Here I wrap the class in `namespace GeneXus.Programs {` and add the matching closing brace after the last `sGXsfl_47_fel_idx` name assignments. The other global-scope pieces need the same wrap. One of them calls `UserPermissionCheck`, which should become `paut000`, though that mapping is still worth checking. A test should confirm the project compiles with one merged `wv0380`, and that the component loads at its own URL with prefix "".